The firmware upgrade window misbehaves when it is closed while the device is in boot mode. The closing code returns before the soft restart finishes, so the window can be gone before the success message appears. Its handle-created and handle-destroyed overrides also skip the base behaviour. Closing should finish the restart first, and the form's normal lifecycle should stay intact.

OnFormClosing is an async void override. When the target is in boot mode, it shows an info prompt and then awaits Task.Run around target.ResetSoftware(false). At that await, WinForms treats the override as finished, so the form goes on closing and disposing. The restart result and the follow-up TaskDialogEx prompt then land on a form that is probably already torn down. Anything the method does to FormClosingEventArgs after the await has no effect. The simplest fix is to call ResetSoftware synchronously and drop async. That blocks the UI briefly, but closing is meant to wait for the reset anyway.

OnHandleCreated and OnHandleDestroyed never call their base methods, so the HandleCreated and HandleDestroyed events are probably never raised for this form. I'll call base first in both, and keep the remove-then-add handling of FirmwareTarget.FirmwareUpgrading. A test should check that the success prompt appears before the form disposes, and that the upgrade handler is attached once across handle recreation.